When I attach a pronunciation sound from my own folder to a word and save the vocabulary, ZenviTra deletes my original file from disk after copying it into the dictionary's sound directory. It should only clean up its own temporary downloads. The sound should still be uploaded and stored by file name, and my file should stay where it was.

In VocabularyForm's save path, each vocable's PronunciationFile is uploaded with currentDictionary.UploadFile. The path is then cut down to the bare file name, and the old path is deleted whenever it exists. That deletion was meant for sounds the form downloaded into a temporary location. A file picked through the file dialog of buttonFromVocabularySound goes down the same path, so the user's own copy gets deleted. The narrowest fix is to keep the delete and also require that Path.GetDirectoryName of the file equals the directory of Path.GetTempPath(). Then only files in the system temp folder are removed. Comparing the directory this way skips files in subfolders of temp, which is probably fine, but I should check where the downloads really land.

The test builds the German test dictionary and writes a small mp3 into a fresh folder. It sets that path on the first from-vocable through the private fromVocables list, the way the dialog would, and then calls SuccessfullySave. It pins down three things: the stored name is "bark.mp3", the file exists in SoundDirectory, and the original file is still present.